The shared view-model contracts file mixes lightweight interfaces with a few that name concrete object, namespace and feature view models: the namespace-element interface, the object index context and the grouped feature card. Because of those, the whole file can only build once those heavier types exist, which ties basic contracts to unrelated view models. The file should hold only contracts that stand on their own. It should also gain an object reference contract that index agents and reference resolvers can share without knowing concrete object view models. Public type names and namespaces must stay as they are.

Today this file declares INamespaceElementViewModel, IObjectIndexViewModelContext and the GroupedFeatureCardViewModel class next to small contracts like INotifiableViewModel and IComputationViewModel<T>. Those three name NamespaceViewModel, ObjectViewModel, ObjectIndexNodeViewModel, FeatureCardViewModel, FeatureTelemetry.FeatureGroup and Syntax types such as ObjectFilterEvaluator and ObsoleteState. That makes the rest of the file depend on them. I want the remaining contracts to build without waiting for those types.

I could loosen the signatures to the base ViewModel type. That would weaken typing for every implementer and caller, so instead I move the three declarations unchanged into their own file. It stays in the Vallavan.Prism.ViewModel namespace, so no consumer has to change. That file needs FSharp.Collections for FSharpSet, the Notification using, and an alias that maps ViewModel to Vallavan.Prism.Mvvm.ViewModels.ViewModel, because GroupedFeatureCardViewModel derives from it. The doc comments move with the members: the historic and bookmarked required filters, and the note that an obsolete state goes in either the accepted set or the rejected set, not both.

The new object reference interface does belong in the lean file. Its members use only FSharpValueOption<int>, ViewModel, int, string and bool. It has TryObjectSymbol, which is a value option because resolvers know the object ref but not always the integer symbol that index agents need. It also has Module, TopologicalSortOrder, ObjectTypeView, Name and FullFormat. IsHistoric is settable so the index can mark a reference historic after creation, which then feeds the required-historic filtering. Implementers will need that setter.

Other files probably need a look for ambiguities that the reshuffle exposes. For example, PrismService's IDialogService and FeedbackContext may need full qualification, and WorkspaceInfo references may need updating. There is no runtime behaviour to change. What has to be pinned down is that the solution builds, that every implementer of the moved interfaces still compiles against the same names, and that anything implementing the reference contract provides a working IsHistoric setter.